In the S3 upload handler, the local variable holding the uploaded file's extension is named `_ContentType`. It sits right next to `_FileContentType`, which holds the real MIME type, so the code is easy to misread. The variable should be named for what it holds, with no change in behavior.

Right now the handler builds a save path under the `S3FilesUpload` folder. It then takes the text after the last dot in `fileUpload.FileName` and stores it in `_ContentType`. That value goes to `GetContentType`, and the result lands in `_FileContentType`, which is what the S3 put request probably uses. So `_ContentType` holds an extension like "jpg", not a content type. Having two similarly named variables of different kinds invites someone to pass the wrong one into the `PutObjectRequest`.

I'll rename it to `_FileExtension` and update its one use as the argument to `GetContentType`. I'm not changing how the extension is extracted. A file name with no dot still yields the whole name, because `LastIndexOf` returns -1 and adding one gives zero. That edge case is worth a separate look, but not here. The variable is local, so nothing outside the method should need updating. A test only needs to confirm that the content type sent for a known extension is the same as before.